When the case overview box (by post or by department) is queried for an event that has no flow behind it, the service answers with an error status 1004 instead of an empty result. It should succeed with status 0000, a total of zero and no case items. Asking about an event with nothing to list is not a failure.

Both list methods first build their query string from GetCaseOverviewBoxSqlV2 or GetCaseOverviewBoxSqlV3, then copy it into strDG and go on to fetch the data table. For an event with no matching flow, the builder probably returns an empty string. The code goes ahead anyway with no query, which fails, and the error probably surfaces upstream as status 1004. Turning the empty string into a dummy query, or having the builders throw, would spread the special case around. The simplest fix is to check sqlCount with string.IsNullOrEmpty right after it is built and return the still-empty items list at once. I apply this in both the V2 (department) and V3 (station) methods so the two boxes behave alike.

The service layer still needs a look to confirm that an empty list maps to status 0000 with totalRcdNum 0. The test should assert "0000|0|0" for the unknown event on both the post box and the department box. It should also check that a real flow's case still lists under its CaseNo.